The Person validator takes its schema type and property names from the members of a C# model class. Renaming that class or its members quietly changes which schema.org names get validated. The validated names should be fixed schema.org vocabulary, independent of any model class.

PersonValidator passes nameof(Person) as the type name to the GoogleStructuredDataValidator base. Its rules use nameof(Person.name) for the required property and nameof(Person.sameAs) for the recommended one. The existing comment already warns that renaming the Person members changes the property names checked. Those strings must match the JSON-LD vocabulary exactly. Tying them to a C# type means an ordinary refactor can break validation without a compile error. The same pattern (nameof(Offer), nameof(LocalBusiness), nameof(Review) and others) probably appears across the validators, so it should be fixed everywhere, not just here.

I'll write the literal strings "Person", "name" and "sameAs". They must match what nameof currently produces, case included. The remaining constructor arguments (default, false) and the Required and Recommended constraints stay as they are. A test should confirm that a Person object missing name is flagged as required, a missing sameAs is flagged as recommended, and the rules apply to objects typed "Person".